The PelveBex library now exposes its search types, such as the search configuration, search fields and result columns, directly under the PelveBex namespace instead of the deep PelveBex.Clases.Areas.PGBuscador path. BellaTix still refers to the old paths, so it no longer builds against the current library. BellaTix's client searches, client-history searches and BRIMEVEX patient searches should compile against the new layout. Every search should keep the same fields, columns, ordering and custom-info settings it has today. Users of these search screens should notice no change.

Right now this part of the `Buscadores` partial class spells out every PelveBex search type with its full path. The `DeClientes` property returns `PelveBex.Clases.Areas.PGBuscador.PGConfigBuscador`. It casts `BuscadorBasicoClientes` to `PGConfigBuscadorSQL` under that same path. It builds `PGCampoBusqueda_ComboBox` and `PGCampoResultado` instances the same way. It also sets `InformacionPersonalizada` with the nested `PGConfigBuscador.AccesoInfoPersonalizada` type and its `EntidadInfoPersonalizada.CLI_Cliente` value. The BRIMEVEX patient search and `BuscadorHistoricoCliente` follow the same pattern, and so does the block that reads the selected document type back out of `CamposBusqueda`.

These types now live directly in the `PelveBex` namespace, so each of those long names fails to resolve. This file has no using directive for the old namespace. It relies only on qualified names, so every occurrence has to be rewritten: return types, casts, constructor calls, the static `InsertarDescripcion` calls, and the nested type and enum references.

I could add `using PelveBex;` and drop the prefix entirely, as some neighbouring files already do. Here I'd rather keep the file's explicit style and just shorten each name to `PelveBex.X`. That is a mechanical one-to-one change, easy to review, and leaves no doubt about which library a type comes from. The nested `AccesoInfoPersonalizada` and its `EntidadInfoPersonalizada` enum move with their outer type, so they become `PelveBex.PGConfigBuscador.AccesoInfoPersonalizada...` with no other change.

Behaviour must stay identical, so I change none of these:
- the SQL text
- the resource keys
- the field names, including the lowercase "situacion" and "motivo"
- the `Insert(0, ...)` and `Insert(1, ...)` positions that put the image and date columns in place
- the `CampoID` values "ID" and "IDCliente"
- the `CampoOrden` on "Fecha"

The casts to `PGConfigBuscadorSQL` and `PGCampoBusqueda_ComboBox` keep their current assumptions. If `BuscadorBasicoClientes` is not SQL-based, the cast still throws. If no document type is selected, the try block still leaves `idTipoDocumento` at 0.

Several other places have to change at the same time, or the build stays broken:
- Other files import the old namespaces through using directives, including the Accesos, Sesion, Mensajes and TablaInformes paths and a long list of `PelveBex.PGForms.*` ones. Those need to go, with `using PelveBex;` added where it is missing.
- `PGConfigBuscadorPacientesBRIMEVEX` derives from `PGConfigBuscadorDataTableDelegate`, so its base class reference has to use the new name.
- A call that uses `PGConfigInforme.TipoRangoEspecial.AnyosAtras` needs the flattened path as well.
- One file that uses `static PGFContenedorCliente` should import it as a static import.
- At least one file still has a `using static` pointing at `PelveBex.Clases.Areas.PGBuscador.PGConfigBuscadorDataTablePresencia`. I still need to check whether that type moved too.
- Flattening may bring short names from different former namespaces into one scope. Any collisions with BellaTix or `BD` types need checking when I compile.

For verification, the project first has to build cleanly against the current PelveBex. After that, a test should check that the configurations are unchanged:
- `DeClientes` has "Imagen" as its first result column and includes "Situacion" and "Fecha".
- `BuscadorHistoricoCliente` has "Fecha" at index 1 and "IDCliente" as the custom-info ID, and sorts on "Fecha".
- The BRIMEVEX searcher keeps its hidden "ID", "IDTipoDocumento" and "ClaveTipoDocumento" columns.
- The BRIMEVEX searcher still finds its "IDTipoDocumento" combo field by name.